When a `researchTabCategory` override in the research dialog names an unknown or out-of-range category, the code relies on a thrown and swallowed exception to fall back to the normal rules. The outcome should stay the same, but without raising exceptions, because they are noisy under a debugger and cost extra.

Right now, when the config has a `researchTabCategory` entry, I call `Enum.Parse` on it and swallow `ArgumentException` and `OverflowException`. An unknown name, an empty string or a number too large for the underlying type all end up as an exception. A name that parses but isn't defined, such as a plain number outside `CATEGORY_FILTERS` or a comma-joined combination, gets caught by `Enum.IsDefined`. Any data with a stale or misspelled category throws every time this runs. That breaks on first-chance exceptions while debugging, and it is probably wasteful if many research entries pass through here.

I'll switch to the generic `Enum.TryParse` and keep the `IsDefined` check. That keeps the same accept and reject rules without the try/catch. Both `Enum.Parse(Type, string)` and `TryParse(string, out)` are case-sensitive, so matching doesn't change. A null override, which used to throw `ArgumentNullException` (a subclass of `ArgumentException`, so it was caught), now just returns false. Tests should check that a valid name returns its filter, and that an unknown name, an undefined number, an overflowing number and an empty string all fall through to the rules below.